Creating contours can leave the project in a changed state when the run fails. If the contour product type was not enabled in the project, it gets enabled for the run. It is only disabled again when the run finishes normally, so a run that throws or is cancelled leaves contours enabled. A cancelled run can also wipe out the cancellation handle of a newer run started right after it. Whatever the outcome, the enabled product types should end up as they were before, and one run must not disturb another.

Right now CreateContoursAsync stores a new CancellationTokenSource in _createContoursCancellationTokenSource. If wasContourEnabledInProject is false, it enables the contours type through AddEnabledOutputProductType. The call to RemoveEnabledOutputProductType sits inside the try, after the awaited AddOutputAsync. So if anything throws, the removal is skipped, and the type stays enabled in the project. The finally also sets the field to null without checking it. If this run is cancelled and a new run starts before this one unwinds, the older run's finally clears the newer run's source, and the newer run can no longer be cancelled.

I'll capture the source in a local and clear the field only while it still holds that same instance. I'll also set a local flag right after AddEnabledOutputProductType succeeds, and do the removal in the finally, only when the flag is set. Keying on the flag rather than on wasContourEnabledInProject avoids disabling a type that was never enabled, for example when the add call itself throws. The removal gets its own try/catch that logs through Drone2MapLogger.Error. That way a cleanup failure cannot hide the original outcome or skip the rest of the method. The same pattern belongs in the orthomosaic and merged LAS creators. The contour generation path should also reset IsGeneratingProduct when ExecuteGPToolsAsync throws.

Tests should check four things. When AddOutputAsync throws, or the run is cancelled, the enabled types match their starting state. A type that was already enabled stays enabled. A second run started during the first run's cancellation still has a live source after the first run finishes.